The layer setup hook is named eNtomsc7UI, an unclear name that gives no hint of what it does. That makes overriding it in layer subclasses and reading the base calls error-prone. It should have a descriptive name that says it sets the layer up, and every layer subclass should use that name consistently.

In this layer, the protected internal override eNtomsc7UI fills in GdalDllPath from a resource string when it is empty. Later it calls base.eNtomsc7UI() and then sets FAge from the file age when Path exists. Many other layer classes override the same virtual in the same way, chaining to the base. Some have comments describing it as setup or "standard init". The behaviour is fine. The problem is only the name, which tells a reader nothing. I'm renaming it to setUp, which matches how the comments already describe it. Keeping the old name and adding a wrapper would leave two names for one hook, so I'm not doing that.

A C# override has to match the base virtual exactly. So the declaration in the base layer class, probably the shared layer ancestor, has to be renamed at the same time. So does every override and every base call across the layer classes, or the build fails. Nothing about ordering changes: base.setUp() stays exactly where base.eNtomsc7UI() was. A test should build the project and open one layer of each kind. It should confirm that setup still runs, for example that FAge is set for an existing file and that GdalDllPath falls back when empty.